The hacking leaderboard code filters users into 150-point categories by converting each score to a string and parsing it back on every comparison. The same goes for matching the current player's id. This is wasteful and hard to read. Variable names like `c1` and `e` hide what the values mean. I want the category filtering and the player lookup to use the stored values directly. The rows, positions and scroll limit should come out the same. The code should be easier to follow and should not re-parse strings each frame a row list is built.

Right now, both the method that computes the player's position and `draw_rows` filter `users` for the current category. The filter keeps entries whose score in `x[2]` is at least `catn * 150` and less than `catstart + 150`. Each comparison does `double.Parse(""+x[2])`, which is done twice per entry. The player's index is found with `int.Parse(""+x[0]) == id`. Meanwhile, `draw_rows` already casts `(int)catusers[i][0]` when it compares with `id` to hide the attack button, so the id field is clearly a boxed int. Reading `x[2]` as a boxed double with a direct cast seems consistent with that. I still need to confirm that whatever fills `users` stores a double there and not an int or float, because an unboxing cast to `double` throws if the box holds any other type. The string round-trip was hiding that risk.

I'm replacing the parse calls with direct casts and keeping the bounds exactly as they are: inclusive lower, exclusive upper. I'm also renaming `c1` to `userindex` and `e` to `count`. `count` stays a float so that `maxscroll = -(125 * (count-1) *-1 +400 - 75)` keeps its arithmetic. The `delty` formula is unchanged apart from the name. In the debug log I'm dropping the `(int)` cast, since string concatenation formats the object anyway. The `globalrank` lookup compares `x[0] == catusers[i][0]`, which is reference equality on boxed objects. I'm leaving that alone for now, but it deserves a look.

Edge cases: if the player isn't in the category, `FindIndex` returns -1, the same as before. An empty category gives `count` 0, and the existing clamp sets `maxscroll` to 0. A test should check category membership at exact multiples of 150, the player's row index, and the row count with its scroll limit. It should also confirm that no invalid-cast error happens with real data.